When a saved button id in the selection no longer matches any available button, the selected-buttons list picks up a null entry. That null can break or confuse anything that reads the selection. The selection should contain only buttons that are actually offered.

Right now the loop walks the saved pages in cb and skips the "XX" fillers. For every other id it adds the result of availButtons.FirstOrDefault matched on Id to selButtonsObjects. If the id is stale or unknown, FirstOrDefault returns null, and that null goes straight into the list. The existing comment even says the list can hold null entries. Code that reads selButtonsObjects later and expects real buttons would probably have to guard against nulls or would fail on them. I want to drop unmatched ids at the source. So I store the lookup result and add it only when it is non-null, then update the comment to say the selection holds only offered buttons.

The comment below already warns that the list can hold fewer than three entries because XX fillers are skipped. Skipping unknown ids makes that shorter case happen more often. Consumers still need a look to confirm they cope with shorter lists. Tests should check three cases: a cb with an unknown id gives no null and leaves the valid buttons in their original order; an XX entry is still skipped; and a cb that matches nothing gives an empty list.